The permissions screen code has misleading local names. In two places where a search form is opened, the array holding the search values (a "0" and a "%" wildcard) is called TamanoColum, which suggests column sizes rather than search data. The helper that adds a checked screen to the grid takes parameters named db1 and db2, which say nothing about what they are: the screen's code and its name. Please rename these so the code reads honestly, without changing behaviour. Future maintainers otherwise have to trace usages to understand simple lines.

Right now, when the search form F is set up, an object array with "0" and "%" is built, stored in a local called TamanoColum, and assigned to F.DatosBusqueda. The name has nothing to do with column sizes. It is just the search data. The comment above the first occurrence already explains that the second value is a wildcard passed to the procedure as is. Naming the local datosBusqueda, after the property it feeds, makes the pairing obvious. I apply it in both places where the same pattern appears so the two forms stay consistent.

In buscar_checked, db1 is passed through Convert.ToString to validar_pantallas and then written into cell 0 of the new row, and db2 goes into cell 1. The summary comment already says the new row gets locked code and name cells, so codigo and nombre are the natural names. I keep them as object, because callers probably pass cell values or grid data directly. Changing the type would ripple into those call sites, and that goes beyond a rename.

These are purely local identifiers: two array locals and two private method parameters. Nothing outside the method bodies refers to them by name. Callers of buscar_checked pass arguments positionally, so they need no edits. I should still run a quick search in case any caller uses named arguments like db1:. That would break compilation rather than behaviour, so a build catches it. Behaviour must not change. The row contents, NoEdit activation, false rights and the "NUEVO" tag stay as they are, and the search form still receives { "0", "%" }. The build passing plus a manual check that adding a screen still fills code and name is enough verification.